The toString methods in the posif classes build their text through a confusing second reference, b2. It is taken from the return value of append and then reassigned over and over, even though it always points at the same buffer as b. Readers must stop and check that nothing odd happens. The code should read plainly and produce the same output as today.

Today toString starts a java.lang.StringBuffer with "{" and appends transactionContext. It then takes b2 from the return of b.append(", ") and keeps reassigning it from each later separator append. StringBuffer.append returns the same instance, so b2 and b always refer to one buffer. Each field (journalEntryId, the formatted startDate, and the Arrays.toString forms of the stock, delta and alt-delta arrays) lands in that buffer in order, and the method closes with "}". The alias adds no behaviour. It only makes the method look as if two buffers were involved. I could fold everything into one long fluent chain instead. I prefer plain sequential b.append calls, one per statement, because they keep the existing one-field-per-line shape and make review easy.

The same pattern shows up in sibling classes: the medium journal entry with its full* arrays, the name/value pair, the port and watchdog settings (which alias stringBuffer2), and the systemInfo/data holder. I am cleaning them all up together so the style stays consistent. The argument expressions, including the (object) and (object[]) casts, stay exactly as they are, so overload resolution does not change. A test should build an instance with known fields, including null arrays, which Arrays.toString renders as "null". It should then assert that the output is the exact brace-wrapped, comma-separated string the current code produces.